A second test needs to receive premium the way players do: a Legend Book arrives in a gift-box letter, and taking it adds 30 days. After that, the test checks that the character customize opens the costume change and works. At present this flow lives inline in one premium test. It ends with the item-get panel, the mail panel and the info menu still open, so it cannot be reused. The steps for sending and taking the letter should be shared, and they should leave the UI clean enough for the next steps of a test to run.

Right now the Legend Book test builds the gift letter by hand. It reads the user's "mail" dictionary, adds entry "99" with item_id "4420", item_count "1", kind "Item" and a 2037 limit date, and writes it back. Then it closes the shop, family tree profile and human list panels, opens the info menu's gift box, clicks the mail cell and presses the details panel's reply button. After that it asserts that RemainTotalDays is 59, that held "4420" is "0" and that the premium date is set. The flow stops with the item-get panel, the mail panel and the info menu still up, which is fine only because the test ends there.

The costume-change test in the other test file now wants premium from a Legend Book letter before it opens the profile and presses characterCustomizeButton. Copying the letter setup there would mean two copies of the mail dictionary to keep in sync. So I'll move it into a static helper, takeLetter(Session, itemId). It looks up the user itself, writes the mail, opens the gift box and takes the item. Then it closes the ItemGetPanel, the MailPanel and the InfoMenuPanel, in that order, so the caller is back on the area screen. The item id is a parameter because only the id really varies.

The three panel closes that happen before the gift box stay in the original test, because they belong to that test's earlier navigation. The other caller runs Town.Quiet first instead. After the helper runs, the original test has to fetch the ServerUser again before it asserts, just as it did before. The mail key "99" is fixed. That is fine as long as each test calls the helper once, but a second call would overwrite the first letter. Closing panels that may not be open probably fails loudly. That is what I want, since the helper assumes the flow goes all the way through.

The existing assertions stay as they are: 59 days, held "0", the premium date, and no FrameLoop errors. The new caller checks that the costume change panel opens from the customize button and that the eyes and expression buttons change the look. It also checks that the glasses are worn. These checks only pass if the helper left no panels open.